In 3D projects, choosing "Measurement" from the side menu should open the grid measurement page, and projects without a type should still get the prompt to choose one. The menu item and project-type names have been reorganized, and this navigation code still uses the old ones.

Right now, when the Measurement menu id arrives and the project is Project3D, the page rewrites the id to MenuItemType.MeasurementInSpace. It then handles both Measurement and MeasurementInSpace as measurement requests. In that branch it marks menuItems[1] as the selected item on the main thread, and if GetProjectType() returns ProjectType.None it steps into the path for a project with no type. The page-creation switch now maps MenuItemType.GridMeasurement to GridProjectPage and Measurement to GXPage. So the 3D redirect has to point at GridMeasurement, or 3D users will not reach the grid page. The "no project type" value is probably being renamed to ProjectType.Undefined, which matches the Undefined value the ProfileDirection enum uses elsewhere.

I'll update the names in place rather than add new mapping logic, because the control flow itself is correct. Other code that uses MeasurementInSpace or ProjectType.None still needs checking. A test should confirm that a 3D project lands on GridProjectPage, a 2D project on GXPage, and an Undefined project triggers the prompt.